The test helper that shows a dialog modally and drives it has no safety net. If the driving step throws, or the dialog never closes, the modal loop blocks and the test run hangs. A failure like that should close the dialog and fail the test instead.

Right now ShowAndDrive starts a 100 ms WinForms Timer. The tick waits until dlg.Visible, stops the timer and calls act once, and the helper returns whatever ShowDialog gives back. An exception from act is thrown inside the modal message loop, where it never reaches the test cleanly, and the dialog probably stays open. If act runs but fails to close the dialog, ShowDialog never returns and nothing ends the wait. Both cases hang the test host.

I'll keep the timer running instead of stopping it, and guard act with a done flag so it still runs only once. The same tick checks a deadline set 30 seconds after the helper starts. When the deadline passes, it records a TimeoutException and closes the dialog. Exceptions from act are caught, stored and the dialog closed. After ShowDialog returns and the timer is disposed, the stored exception is rethrown on the test's thread, otherwise the result is returned. The deadline check comes before the visibility check, so a dialog that never becomes visible also times out. Tests should pin down that a throwing act fails with its own exception and that a dialog left open fails with a timeout rather than hanging.